The battle science window shows only the remaining science points and the paid reset. The player cannot see which techs exist or what level each has reached, and cannot research one. The window should list every tech with its icon, name and level against its maximum, and mark techs that are still locked. Selecting a tech should open its upgrade panel. Researching it should ask the server, raise that tech's level, and take a point from the total. Without this, battle science is a points counter with a reset button and nothing to spend the points on.

The battle science test now only checks three things. Opening the window sends 11100 send_science_science_list with type 2. The battleScienceNum label reads "5/5". The refresh button runs the two-step reset: an ask request, a confirm window reading "Reset all battle science for 50 gold?", then the real reset. Nothing checks the tech grid under scienceBox/cutBox/sciencePanel or the scienceUpBox upgrade panel. That probably means the window never fills them from the list reply, or fills them without being exercised. Either way, it is the gap to close.

I want the test to follow the real player path: open the window, show it, click scienceImg1's scienceBt, click scienceLvUpBt, wait, then show the window again. The first listing has to show each entry in order: the sprite (bscience1), the lock line (Arrow1), the level label ("2/5") and the name ("Targeting Array"). It also has to show a locked tech, "Salvo Control" at "0/3" followed by its lockImg. I use regex matches across whitespace rather than plain contains, so that level, name and lock are tied to the same entry and not found loosely anywhere in the dump.

The points label becomes "4/7", so the fake server's list reply probably has to change to carry a spent budget and real tech entries. It also needs to answer 11101. I'll assert the exact request, send_science_up_science with science_id 1001. The second showing, read with Play.After at index 1, must show the tech at "3/5", lvNumNow at "Lv.3" and points at "3/7". That proves the reply is applied both to the grid and to the upgrade panel, not just sent. I still need to check that Play.After takes that occurrence index.

The reset part of the test stays as it is, after the research steps. That way the ask/confirm flow still works once the grid is populated. Other test files in this batch are being adjusted alongside, but this test only needs the window, the fake server's science data, and the research round trip.